The enum for how a reinsurance is financed out still lists legacy members (AkF, Altersversorgung, Exakt) next to the current ones that mean the same thing. It also has no way to express financing only the disability benefit or only the death benefit. It should carry one clear value per meaning, plus those two options, so contracts and printed texts agree.

Today this enum in SYRIVO.Net.DM.Zendelio.Leben declares Altersleistung and AlleLeistungenExakt, and probably AlleLeistungen just above them. Alongside those it still has AkF, Altersversorgung and Exakt. The BavDruck text lookup switches on those three legacy names, so a contract that carries AlleLeistungen, Altersleistung or AlleLeistungenExakt probably gets none of those financing texts. I'll remove the legacy members rather than keep them as aliases, because each one would remain a second wire value for the same meaning. I'll add Invalide and Tod, each with a matching EnumMemberAttribute value, following the existing pattern.

Any stored or incoming data that still says "AkF", "Altersversorgung" or "Exakt" will stop deserializing, so persisted contracts and interface partners still need a check. The BavDruck switch has to move to the current names, and every other use of the removed members needs updating. Invalide and Tod probably have no print text yet. Tests should round-trip each member through its EnumMember value and check the text returned for each of the current financing types.